When the "PluginId" resource lookup fails or the entry is missing, the PluginId getter throws instead of returning Guid.Empty. It should return Guid.Empty in that case, so callers reading the property do not crash over a missing resource.

Today the getter returns System.Guid.Empty if _PluginId is not set. Otherwise it looks up the "PluginId" resource inside a try block, reports any exception through ExceptionUtility.HandleThrow with the Report policy, and then calls new Guid(strPluginId). When the lookup fails, strPluginId stays empty, so the Guid constructor throws a FormatException out of the getter. The existing comment even records this. So the error is reported once by the handler and then thrown again anyway, which defeats the point of catching it.

The smallest fix is to check strPluginId with string.IsNullOrEmpty before parsing and return System.Guid.Empty when it is empty. That matches the fallback return already at the end of the method. A string that is present but malformed will still throw, and I'm leaving that alone. I'll update the comment to match. A test should cover a missing entry and a failing lookup, and both should return Guid.Empty.